The map's lottery button does not work correctly yet. Until every stage in the current chapter has three stars, it should tell the player so. After that, the player should be able to pick a card and get exactly the reward the server sends back, with a big-card popup when the reward is a card.

The test class already drives the client through GameRun with scripted clicks and checks the server log, as the existing A7 tests do for request 241. I need to add the lottery flow. From the map, clicking m_btn_lottery must first check the stars. If the chapter is not fully three-starred, the client should show a message popup with "当前关卡全三星后才能参与抽奖" and not open the lottery or send any request. Once the stars are complete (the A7_lottery.json fixture probably provides this after re-entering the map), the lottery window should list reward cards. The player selects one with LotteryCard(Clone) and confirms with m_btn_choose. The client should then send request 245 with the chapter and selection, expected in the log as "[1,[1]]". The result the client shows must come from the server reply, not from the card the player picked locally.

The test pins down several things. The first show must contain the refusal text. The second show must display the item name "卷轴x5". Clicking the second revealed card, LotteryCard(Clone)#2, must open BigCardAlert(Clone) with the colored name "[ffffff]巨钳蟹[-]". I still need to check that the fixture's response shape matches whatever the client parses.